The resume-restore code compares and assigns raw integers for the backup location and the date-search mode. It uses 2 for a have-a-disk restore, 0 for "no date filter" and 4 for a custom date range. A reader has to guess what those numbers mean, and the only help is scattered comments like "Custom Range". The same numbers are repeated wherever the resume ini is read or written. I want these checks to read by meaning, so that the resume logic is easier to follow and harder to get out of step.

Right now the resume path sets Filters.Backup_Location to 2 when a disk or server restore forces the have-a-disk folder. When reading the resume ini, it checks Filters.Date_Search against 0 to decide whether to read DateFrom, and against 4 to decide whether to read DateTo. The save path repeats the same 0 and 4 checks to decide what to write. The read and write conditions have to mirror each other, as the existing comment says, and with bare literals nothing ties them together except matching numbers.

I'll use the named enums cast to int: BACKUP_LOCATION.HAVE_A_DISK for 2, and DATE_SEARCH.DISABLED and DATE_SEARCH.RANGE for 0 and 4. The same kind of substitution is going on elsewhere (TVIMG for tree images, CATSTAGE for download stages), so this fits that pattern. I am not changing the fields to enum types. Filters.Date_Search is filled by Convert.ToInt32 from the ini string, and Backup_Location is an int that other code probably compares directly. Retyping them would ripple much further, so casting at each comparison keeps the change local. The casts must equal the old literals exactly, or files written earlier will be misread. I still need to check the enum definitions to confirm those values.

The other resume reader and writer use the same comparisons and need the same treatment so the two stay consistent. The comments that still say "4" and "2" can stay as hints for now. A test should round-trip a resume ini for each date mode: disabled should write neither date, range should write both, and any other nonzero mode should write only DateFrom. Reading the file back should restore the same values. The test should also check that a disk restore still ends with Backup_Location equal to 2.